A hit that takes Boss3 to exactly zero hp is not counted as a kill, so the boss survives at 0 and no kill is recorded. Any hit that takes hp to zero or below should count as a kill. Separately, one damage case wrongly switches the global boss status to the critical-hit state.

In Boss3AI the damage handler shows the floating text, subtracts the value from boss3Hp and then checks for a kill with a strict boss3Hp < 0. A hit that lands exactly on 0 therefore returns false, and the ShaBossCount increment and save never run. Hp is clamped to 0 only inside that branch, so the boss ends up sitting at 0 and never dies. The fix is to make the check boss3Hp <= 0. That way exact-zero and overkill hits go down the same path: the kill count is read, incremented, saved and flushed, and then hp is clamped.

In one of the damage switch cases, Config.currentBossStatus is also set to BossStatus.Baoji. That case does not look like the critical-hit case, and the assignment pushes a global status that other code probably reacts to, so I'm dropping it. Which code reads that status is something I still need to check. A test should deal damage equal to the remaining hp exactly and expect the kill path with ShaBossCount going up by one. It should also confirm that a hit leaving 1 hp does not count as a kill.